The engine-specific test classes for SQL Compact and MySQL each carry their own copy of the same scenarios: the query report, backup then restore with a date shift, and saving grid edits through Update. The copies have drifted apart. The Compact one checks the CSV file and the Prompts date after restore, while the MySQL one checks neither and shifts dates by a different amount. I want one shared set of these tests that runs identically on every engine present, differing only where an engine truly returns values differently, so coverage stays equal.

Today CompactTests and MySqlTests each carry a hand-written ExecQuery test, a BackupThenRestoreMovesDates test and a GetDataTableEditsAreSavedByUpdate test. The bodies are nearly the same, but the differences are accidental. Compact's query test selects every column and checks both Db.Report() and the file at QueryControl.csvFile, while MySQL's narrower select checks only the report. Compact restores with a shift of 7 days and then checks the Prompts date. MySQL restores with -1, which lands on 2024-02-29, and never looks at Prompts. MySQL's edit test also skips the rcOpened check. A regression on one engine can therefore slip past even though the other engine would have caught it.

I plan to pull these three scenarios into an abstract base, EngineTests, whose [Fact] methods call an abstract Install() in place of Db.Compact() or Db.MySql(). xUnit runs the inherited facts on each concrete subclass, so both engines get exactly the same assertions. I prefer this over a Theory keyed by engine. The engine-only tests stay where they are: SystemCheck on MySQL, and the failing-statement, restore-without-backup and bad-table cases on Compact. Those sit more naturally as plain facts in their own classes.

The genuine engine differences need to become hooks rather than forks. The key column comes back as long from the SQLite-backed Compact and as int from MySQL, so Id(int) returns the boxed value each engine gives. The decimal 85.5 is written as "85.5" by Compact and "85.50" by MySQL, in both the backup file and the CSV, so a Rate property supplies that text. The report itself formats the rate as 85.50 on both, so that part stays literal. For the query test I take MySQL's narrower select of rcCode, rcRate, rcOpened and rcActive, ordered by rcId. It avoids column-width and null-layout differences in the wider row, and the ordering makes row order deterministic. The CSV check comes along with it, so MySQL now gains that coverage.

The edge cases are in the restore test. Using a shift of 7 everywhere means MySQL gives up the -1 case that crossed into a leap day, and it now has to satisfy the Prompts check expecting 2024-03-11. That holds only if the MySQL install seeds Prompts the same way the Compact one does, which I still need to confirm in Db.MySql(). The null row must come back as DBNull in every nullable column and false for rcActive on both engines. The edit test now asserts rcOpened on MySQL too, so a date lost through the adapter on either engine will show.

Some checks move rather than disappear. The data-dictionary assertions from Compact, covering the header, column layout, specific rows and a length of 14, belong with the form's dictionary button, so I fold them into that FormTests case and rename it DictionaryButtonListsEveryColumn. MySQL's ExtQueryRunsTheMysqlClient and Compact's ShowNull-off check also leave these classes in this reshuffle.

Each subclass ends up with only its three overrides plus its engine-specific facts. The shared tests should pin down the exact report lines, the exact CSV lines with Rate spliced in, the tab-separated backup lines with the 2024/03/01 date and the 1/0 booleans, the full ItemArray after restore including the key type, and the saved edits. Any future engine then only needs a subclass to get the same guarantees.